The two bulk actions on the channel check list are reversed. The one meant to tick every channel clears them all, and the one meant to clear them ticks them all. Users get the opposite of what they asked for. Each action should set every channel to its intended state.

There are two near-identical methods that walk the CCheckListBox at offset 184 of the dialog. On every pass they re-read the live item count by sending message 395 to the list's window handle, and they call SetCheck on each index. The first passes 0 and the second passes 1, so the behaviour is inverted relative to what each action is for. The loop structure, the count check and the window handle re-read are fine. Only the check value is wrong.

The smallest correct fix is to swap the state argument in the two SetCheck calls and correct the comments that describe each state. I prefer this over rewiring which handler calls which method, because the handler wiring probably lives elsewhere and may be shared. I still need to look at that wiring, and at any other code that relies on these methods' current behaviour. An empty list is unaffected, since the count guard skips the loop. A test should fill the list with items in mixed states, run each action, and assert that every item ends at 1 for one action and 0 for the other.